The config-search tests have two gaps. The channel-editing test never checks which area file the dialog's area combo box offers, so a wrong or missing area list would go unnoticed. The plug-in test also depends on whatever plug-ins happen to be installed, so the order it asserts can change with the installed set. Both tests need to pin down what the user should actually see.

In the EditChannels scenario the harness selects the first entry of lib_AreaMaster and logs the channel master grid, but it never records what cmb_AreaFile holds. The test therefore asserts the master channels and the user channels, yet says nothing about the area file they come from. I'll log the combo's items with the same Items helper and the same "name: a|b" format used for lib_UserChannel. Then the test can assert "cmb_AreaFile: area_rdstyle", which checks that the installed area file is what the dialog lists. I'm assuming Items formats its output that way. Its output for lib_UserChannel suggests so, but I still need to confirm it.

The plug-in test installs a root and adds fake get_rec and act_rec plug-ins, but every other .exe under the plugin folder stays in place. The lists the dialog shows then depend on what Install ships, and their order can shift if a plug-in is added later. Before adding the fakes, I'll delete every executable under plugin, searching all subdirectories, except Get_RdStyle.exe, search_google.exe and RESERVE_IEPG.exe. Trimming the set is simpler than asserting a long, fragile list, and it keeps one real plug-in in several of the kinds. The fakes are created after the deletion, so they are not touched. I should check that the assertions further down in that test match this reduced set.